In the OMR_FINE driver's summary code, the ResourceManager that loads the localized "String" resources is named `filterData`. That name suggests filter settings, not string lookups, and misleads anyone reading the summary logic. The variable should have a name that says what it holds, with behaviour unchanged.

When m_IsSummary is set, this branch builds the resource base name from the type's namespace plus ".String". It creates a System.Resources.ResourceManager over the executing assembly and calls AddSummary with the "[lan],myport" key and the value of GetString("TcpPortNo"). The manager is stored in a local called filterData, which has nothing to do with filtering. It only serves localized strings, so the name is a readability problem, not a functional one.

I will rename the local to stringResources, which matches the ".String" base name it is built from. I will not restructure the code, for example by caching the manager in a field, because that would go beyond a naming cleanup. The variable is local to this block, so nothing else has to change. It is still worth checking whether other methods in this file use the same misleading name, though I will limit this edit to this block. No new test is needed. Existing behaviour stays the same: the summary entry for the TCP port still reads the "TcpPortNo" resource.